The test harness lets a scripted tap call a controller method even when the button or panel a real player would tap is disabled or hidden. As a result, tests drive flows no player could reach, such as opening the mailbox as a guest, leaving the lobby through a disabled back-to-title button, or opening the VIP store with no VIP panel showing. The harness should refuse such taps and report which button is off, the same way the real UI would block them. Tests that relied on unreachable taps should be rewritten to follow paths a player can actually take.

Right now `Do("Lobby OpenMailbox")` or `Do("VIP ShowVIPStore")` simply invokes the method. The lobby tests then check `isEnabled` on each button separately to show that the guest UI is locked, for example `Lobby.freecoinBT.isEnabled || Lobby.mailBT.isEnabled || Lobby.inviteBT.isEnabled` and `Script<VIPUIController>().vipBT.isEnabled`. Those checks only look at flags. They do not prove that the tap is blocked, and other tests go straight through disabled controls. The daily-reward test reaches the title again with "Lobby BackToTitle", but for a Facebook user `privateBaceToTitleBT` is not usable, as the start test now asserts. The back-key theory opens `ShowVIPStore` without the `vipPanel` showing.

I'm adding a map in GameHost from "Script.Method" to the buttons or panels that would have fired the tap. It can also name another script's field, such as "LobbyController.freecoinBT" for `OfferwallUIManager.Open`. When all of the named controls are off, `Do` returns a line like "mailBT is off" in place of invoking the method. When several taps are blocked, the lines are joined with newlines. This turns each blocked tap into one assertion on the returned string, which reads better than separate checks on the flags. A method that needs either of two buttons, like `StartGame` with `playBT` or `logInFacebookBT`, reports "playBT or logInFacebookBT is off". Taps that the map does not name need no button but the tapped row, or the argument itself where that is a button.

The tests that relied on unreachable taps need to change. Going back to the title becomes `Restart()`, which restarts the game in place of sending the GameHost.Start plus wait sequence. The VIP store cases now open `ShowVIPPanel` first. The theory's `open` string is split on ';' so that it can hold several steps. The offline-purchase theory opens the matching shop before it buys. The escape test uses the pet panel, because the mailbox is off for a guest.

The tests should cover several things. Each guarded guest button should report that it is off. `topWorldBT` should be off after its tab is chosen. `powerBT` and `hintBT` should be blocked at the right moments. Result-panel taps should be refused until their panel shows. A blocked tap must leave the state unchanged, for example the scene stays "Title" after a refused StartGame.